The download dialog's status is unreliable. While files download, the "Downloading file N of M" line and the file name shown can be wrong for the file actually in progress, and could in principle index past the list. If the background download throws, the completion handler fails instead of reporting anything useful. Progress pollers from earlier files seem to keep running after the next file starts. The dialog should always name the right next file, show a readable error message when the download fails, and have only one progress poller active at a time.

The worker loop calls m_backGroundWorker.ReportProgress with the file-count percentage and then increments m_nNumFilesDownloaded. ProgressChanged runs on the UI thread and reads that shared counter to build the status text and to index m_remoteFilenames. ReportProgress only posts to the UI thread, so the handler can run after the increment, or after several more files, and see a count that belongs to a different report. The counter also goes up only when sFile is non-empty, so probably it can drift from the loop index i. The number shown and the file named are then wrong.

Rather than guarding the shared field with a lock, I'll pass the count with the report: ReportProgress's user state carries i + 1, and the handler casts e.UserState to int and uses it for both the "N of M" text and the index. Each report then describes itself no matter when it is handled. Bounds hold: the handler uses the index only when the percentage is below 100, and 100 * (i + 1) / nNumFiles is below 100 only while i + 1 < nNumFiles, so the index stays inside the list. The doc comment on the handler needs to mention the passed count, not the field.

In RunWorkerCompleted, e.Result.ToString() is read unconditionally. When DoWork throws, reading Result rethrows instead of giving a message. I'll check e.Error first and format "Error downloading files: " plus its message. That text contains "error", so the existing lowercase search still picks the error icon with no further change.

The poller loop runs while !m_bExitThread, which only stops at the very end, so each file's poller keeps running alongside the next one. I'll also end the loop once m_progressThread is no longer the current thread, so only the newest poller survives. It still needs a look that m_progressThread is assigned before each new poller begins its loop. Tests should cover a handler delayed past later reports still naming the right file, a throwing worker showing the error text with the error icon, and an older poller exiting when a new one starts.